The example program and the client tests sometimes proceed before the opening snapshot has fully arrived. They see Number but not yet Sub.Text, so output and assertions can be flaky. The example also carries state from a previous run. Both need to reliably start from a clean, fully synced client.

Right now the example's Main waits only until client.Number == 1 before printing the "snapshot on open" line. The test's Connect helper likewise waits on IsConnected and Number == 1. Number and Sub.Text probably arrive as separate updates, so the wait can be satisfied before Sub.Text is set. Then the printed line or Open_GetsAllProperties can see a stale Sub.Text. The fix is to widen the wait conditions to include the nested value, "hello" in the example and "a" in the tests. The assertion then checks Number and Sub.Text together, so it pins down that the whole snapshot came through, not just one field.

Separately, Save() writes serviceManager.json, and a run that finds a leftover file would not start from default/serviceManager.default.json. So I delete serviceManager.json at the top of Main. File.Delete does nothing when the file is absent, so the first run is fine. I still need to check that System.IO is imported there.